When a shape region is marquee-selected and the user right-clicks on the canvas outside that region, the selection clears, but the selection toolbar that came up for the marquee selection stays on screen. It floats there with nothing selected, which is confusing and leaves stale actions available. A right-click outside the geometric selection should clear the selection and also hide the toolbar, just as any other way of clearing does. The tests should cover this path through the real marquee interaction, so a regression in the toolbar's visibility is caught.

In `GeometricSelectionRefinementHandler`, a right-click that is not inside the geometric selection calls `SelectionManager.ClearSelection(Nothing)`, then refreshes the inspector and invalidates the canvas panel. It passes no form. My guess is that `ClearSelection` uses its form argument to reach UI such as `SelectionToolbar1`, so with `Nothing` it clears the model but leaves the toolbar alone. The fix is to pass `form`, which the handler already has. Hiding the toolbar by hand inside the handler would also work, but it would copy logic that belongs in the selection manager. Other call sites that pass `Nothing` probably have the same gap, and I still need to check them.

The current test never sees the bug. It builds its selection with `SelectionManager.SelectGeometricRegion(New RectangleF(40, -20, 20, 40), form.DrawingModel)`, which skips the interaction that normally shows the toolbar. To assert that the toolbar gets hidden, the test has to reach the state a user reaches. That means a real Shift+Ctrl drag through `MarqueeSelectionHandler`: set `InteractionState.CurrentMouseWorldPosition` to the start point, send mouse down, move to the end point, send mouse move, then mouse up. An earlier test already writes this sequence out inline. I'll move it into a shared `Marquee(form, fromPoint, toPoint)` helper and have both tests call it with (40, -20) to (60, 20). That covers the same area as the rectangle the refinement test used before.

The refinement test should then right-click at (200, 500), well outside the region. It should assert that `SelectionManager.HasSelection` is false, as it already does, and also that `form.SelectionToolbar1.Visible` is false. The earlier steps of the refinement test, which act inside the area at (50, 0), must still pass when the selection comes from the real drag rather than the direct call. That depends on the drag producing the same geometric selection, which I expect it will.